The dice roller accepts a minimum side value larger than the maximum and starts a run without warning. Clicking New in the middle of a roll also leaves the timer rolling. The running total survives the reset, so a later Stop shows a stale sum. Both should be caught and cleared so that every run starts clean.

When Start is clicked, the handler rejects empty fields and fields with letters or symbols, then starts the run. It never compares int_Dice_Sides_Min_Local with int_Dice_Sides_Max_Local, so a reversed range goes straight through to the roll logic. I'll add one more else-if after the non-numeric check. It shows "Dice Side Min is larger than Dice Side Max." under the existing "Incompatable info" caption. Equal values are still allowed, since the check is a strict greater-than.

btn_New_Click resets the roll settings, dob_Dice_Roll_Count and the text boxes. It leaves tmr_Main enabled and leaves dob_Dice_Results_Total untouched. So ticks keep adding rolls after the clear, and Stop can report an old total. I'll disable the timer first and zero the total. Tests should cover a reversed range (4 rolls, min 7, max 6) producing the caption. They should also check that the roll list stops growing after New during a long run, and that a following Stop shows "0".